In the camera panning code, the local vector that holds the camera's distance from its target is named `zee`, which says nothing about what it holds. It should get a descriptive name so the pan and return logic is easier to read and maintain, with no change in behaviour.

In the pan branch, `zee` is first set to `pos - PanLoc`, which is the camera's distance from the pan target. That value gates the `PanHold` countdown through the within-2-pixels check on both axes. Later, during the return phase, the same variable is reassigned to `pos - Originalpos`, and the under-5-pixels check decides when `IsPaning` goes false. The name `zee` hides that both uses are the same idea: how far the camera is from where it is heading. I am renaming it to `offset` because that fits both assignments. Splitting it into two variables would add nothing, since the reuse is already clear.

This is a local rename inside one method, so no other file or member needs to change. The comparisons and thresholds stay exactly as they are. Still, I need to catch every read and write, including the reassignment in the return block, or it won't compile. No new test is needed. Any existing pan behaviour, meaning the hold countdown and the return ending near `Originalpos`, should still pass unchanged.